Everywhere the code runs a query through `ObteTo.Business.Motor.Conexao.Select`, the caller still wraps the result in an explicit `(DataTable)` cast. This appears in the line/stock lookups, the questionnaire and expiring-lot queries, the stock, documents and registry pages, and the company checks at startup. The casts add noise and suggest the result might be something other than a table. They also leave a wrong result type to show up as a runtime failure rather than a compile error. Callers should take the result of `Select` directly as a `DataTable`, with query behaviour unchanged.

Today every query site builds its SQL string and assigns `(DataTable)ObteTo.Business.Motor.Conexao.Select(sql)`, or the shorter `Business.Motor.Conexao.Select(...)`, to a local, a field or the `DataTable` member. In this file that covers the stocksaida and stockentrada line loads and the service and technical-service product searches. It also covers the barcode and product duplicate checks against the default warehouse, the two questionnaire queries and the expired and about-to-expire lot queries. Each result is then used only as a table: `Rows.Count`, iterating `Rows`, or unlocking columns so computed totals can be written.

The cast says that `Select` hands back something looser than a table, and every caller pays for that with boilerplate. The cast exists only to satisfy the compiler. No caller ever treats the result as anything else. I want `Select` to be typed as returning `DataTable` so callers can use the result directly. I still need to confirm that both the plain overload and the parameterised `Select(sql, dataRow[0])` used by the bank-account page declare that return type. If either one doesn't, dropping the cast at an assignment to a `DataTable` variable won't compile.

An alternative the code itself suggests is to leave the casts alone, or to switch some of them to `as DataTable`. The first keeps the noise and hides type mistakes until runtime. The second is worse, because it would turn a wrong type into a null and then a `NullReferenceException` on `.Rows`, far from the cause. Having the method carry the real type lets the compiler check every call site. So I'm removing the casts uniformly rather than leaving a mix, which would suggest some calls are different when they aren't.

Behaviour should not move. Casting a null reference to `DataTable` yields null, so if `Select` ever returns null, callers see the same value as before. The null checks, or the lack of them, around `.Rows.Count` are exactly as they were. Each call stays inside its existing try/catch, so exceptions from the query are still handled the same way. The one thing that disappears is a possible `InvalidCastException` for a non-table result, and that case should now be impossible by type. In this file some statements assign to a member that is itself named `DataTable`. The cast removal doesn't change that; name lookup resolves those assignments the same way as before.

Beyond this file, the same pattern has to go in every other caller: the stock write-off page, the documents page (families, locations, warehouses, technicians, vehicles, the stocksaidaentrada return loop), the clients, warehouse and bank-account registry pages, and the company checks during startup. Further files probably hold more of these calls. A project-wide search for `(DataTable)` in front of `Conexao.Select` should find the rest, so none are left behind.

For verification, the main check is that the whole solution compiles with no cast at any `Select` call. That proves the return type converts implicitly to `DataTable` for every overload in use. Beyond that, a test should pin down that `Select` on a simple query returns a `DataTable` with the expected rows and columns, through both the plain and the parameterised overload. Running one lookup from this file, such as the expired-lot query or the barcode duplicate check, should still give the same row counts as before.